Two sample parts carry behaviour the tests either forgive or never check. In part 068, thread two can pulse before thread one starts waiting, and then thread one waits forever. The current test treats this as the sample's own race: it kills a stuck run and tries again. Part 068 should instead finish every time, with thread one still printing its line. In part 066, only a file written straight into the import folder is tested. A file moved in from elsewhere should also be archived, because that is how files often arrive. The tests should require both.

Today P068_PulseAllReleasesWaitingThread loops up to 5 runs and stops once the output contains "{Thread One}". Each run waits 10000 ms and kills the process if it has not exited. Only after the loop does it check for the two-line sequence "{Thread Two} - Current value of counter: 0" followed by "{Thread One} - Current value of counter: 1". So a run that hangs because the pulse came before the wait is simply thrown away. The comment calls this the sample's own race. I want to stop treating the hang as acceptable. The sample itself probably needs a guard so the waiting thread checks a condition before it waits and the early pulse is not lost; I still need to look at how part 068 is written. The test should then fail on the first bad run, not mask it.

So each run records whether WaitForExit returned true and kills the process only if it did not. It asserts the full expected sequence on that run's output, then asserts the process ended by itself. I check the output before the exit flag, so a failure shows what the run printed. I raise the count to 20 runs because the race is timing-dependent, and a few runs could pass by luck. The old retry logic and the shared output variable go away. I also rewrite the comment to state the new expectation.

For P066_MovesImportedFilesToArchive, only a file written directly into import is exercised. A file moved in from the parent folder probably raises a rename or move event rather than a creation, and the watcher may well ignore it; I need to check which events part 066 listens for. The test deletes a leftover archive/moved.txt first. It writes moved.txt in the c: folder and moves it into import. It then polls until both archived files exist, and checks that moved.txt keeps its content "moved in". The existing assertion on the "Moving c:\import/dropped.txt" message stays as it is.